The save dialog's name field saves on Enter, the same as clicking the Save button, but the battle screen tests only ever save by clicking the button. The test of saving twice from the battle menu should also save by pressing Enter, so a regression there gets caught.

Today the battle screen test loops twice. Each pass opens the menu, clicks saveButton in the normal state and clicks the nameInput field of the new-save element. It then clicks save.saveButton, waits 120 frames, and finally asserts that the HistoricalBattle save folder holds two files. Only the button route is exercised, so if the Enter route from the name field broke in the battle menu, nothing would notice.

I'll keep the first pass on the button and make the second pass press Return through CampaignStartTests.Press(KeyCode.Return). That helper is what the campaign save test now uses for the same purpose. Splitting the passes covers both routes without a new test and keeps the two-file assertion as the check that each route really wrote a save. The name field is already clicked before the save, so focus should sit there when Enter is pressed. I'll add a comment saying the second save goes by Enter.